The submodel property types such as CallSubmodelProperty behave like F# discriminated unions. Each has eight cases, a Tag, Is… checks, New… factories and a nested class per case with one Item. F# reflection and union-aware serializers still treat them as ordinary class hierarchies. They are not recognised as unions, so there are no case names, no case fields, and no generic construction or deconstruction. F# consumers need these types to be seen as real unions, with the case order matching the existing Tag values, so they can be pattern-handled, serialized and round-tripped like native unions.

CallSubmodelProperty is an abstract class that carries an integer Tag. It has IsSimulationCall through IsCostAnalysisCall checks; the last one, IsCostAnalysisCall, tests Tag == 7. It also has static NewSimulationCall through NewCostAnalysisCall factories and one nested sealed-style case class per case, each exposing a single read-only Item. Structurally it is a sum type, but nothing in its metadata says so. Tooling that decides "is this a union?" by inspecting attributes therefore falls back to treating it as a plain object graph.

F# reflection is the FSharpType and FSharpValue APIs, and serializers are probably built on them. These find union-ness through the CompilationMapping attribute from FSharp.Core, not through shape. The class needs a SumType marker. Each case needs to be identified by a UnionCase mapping with its index, and each case's payload property needs a Field mapping giving the case index and the field position. Without those, GetUnionCases and GetUnionFields have nothing to read. I plan to mark the class as SumType, put UnionCase 0 to 7 on the New… factories in declaration order, and put Field (caseIndex, 0) on each nested case's Item property.

I could write a custom converter per serializer, or rewrite these types in F#. Converters would have to be repeated for every consumer and kept in sync by hand. A rewrite is a much larger move across a whole family of types. Attaching the metadata changes no runtime behaviour and no public signatures, so existing C# callers are unaffected. The same treatment is going onto the sibling types WorkSubmodelProperty and SystemSubmodelProperty, and onto TagDataType, which has nullary cases exposed as properties. That keeps the whole family consistent. FSharp.Core must be referenced by this project for the attribute to resolve; I still need to check the project file for that.

The main hazard is index drift. The UnionCase index on each factory must equal the Tag that factory's case class passes to the base constructor. The Field attribute's first argument must use that same index. Otherwise FSharpValue will read the wrong case or fail. I am relying on Simulation=0 through CostAnalysis=7, which at least agrees with IsCostAnalysisCall testing 7. Case names are probably derived from the factory names with the New prefix dropped, and probably matched against nested types of the same name. So NewHmiCall and HmiCall must stay paired, even though the payload type is spelled HMICallProperties. Each case has exactly one field, so the field index is always 0.

Equality, hashing, DebuggerDisplay and serializable-ness should all stay as they are. Adding attributes does not touch those members. I should also glance at whether any existing reflection-based code in the project enumerates attributes on these types and would now see extra entries.

A test should assert that FSharpType.IsUnion returns true for CallSubmodelProperty. It should check that GetUnionCases yields eight cases whose names and tags run in order from SimulationCall (0) to CostAnalysisCall (7). For a value built with each New… factory, GetUnionFields should return the right case and its Item. FSharpValue.MakeUnion should produce an instance equal to the factory-built one. Ideally a serializer round-trip should also give back an equal value. The same checks should run for the sibling types, and for TagDataType's nullary cases.